CameraFade.IsActive can read false while a fade is still on screen: when two fades overlap, the first one to finish clears the flag. Taps then get through mid-fade, and anything waiting for fades to end stops too early. IsActive should stay true while any fade runs.

Today IRun sets the IsActive bool to true before yielding the fade and back to false afterwards. Each running fade has its own IRun, so when two overlap (say a transition fade and a scene's own fade-in), the earlier one to end clears the shared flag while the other is still running. I'll swap the bool for a private count of running fades: IRun increments it on entry and decrements it after the fade, and IsActive becomes a getter returning whether the count is above zero. The setter was private, so callers outside this class only ever read IsActive and are unaffected. Stopping or serialising earlier fades would also avoid the overlap, but it would change what players see, and the count fixes only the reporting.

One edge case: if something stops an IRun coroutine partway, the count never comes back down. I still need to check whether anything stops these coroutines. A test should reload a stage-select scene, step until CameraFade.IsActive is true, then confirm a tap on a stage is ignored during the fade and works once it is over. The test shell's Settle should also wait for longer quiet stretches, because a screen may build over several frames before its fade starts.